The Actor's animation helpers don't reliably apply the speed they are given to the Animator. A trigger played after a float animation can keep running at the earlier speed. Each animation call should set the Animator's speed to its own value, so every state plays at its intended pace.

The Actor drives its Animator through helpers such as PlayFloatAnim and PlayTriggerAnim, and each takes a speed. As far as I can tell, not every path writes that speed to the Animator. So after PlayFloatAnim("speed", 1, 2), a later PlayTriggerAnim("daiji", 0.5f) probably leaves the old speed in place. I still need to check each helper to see which ones skip the assignment or guard it. I'll make every helper set animator.speed to its own argument, rather than keep a speed that carries from call to call. That matches how callers use them: each call asks for its own pace.

The existing state-machine test should cover this. It needs an Animator on the actor before Setup, which probably caches the component. It already calls Setup twice. Then it plays a float animation at one speed and a trigger at another, and asserts that the Animator's speed is 0.5, the last value given.